When a chapter chest on the stage map is tapped, its reward dialog lists no items, because the chapter table's reward items are never read. The dialog should list the chest's rewards, with names and counts, from the chapter's row so players can see what a milestone gives.

Right now StrikeModule builds each chapter's three chests with AddAward, and that only gets the star threshold (awardStar1 to awardStar3) plus the claimed state. ChapterData has no fields for the items, so each AwardVO's awardList stays empty and the AwardBox dialog probably has nothing to show. I'll add award1 to award3 strings to ChapterData, matching the table's "id,num;id,num" format, and pass each one into AddAward next to its star count. There I split on ';' and then on ',' with GameTools.GetIntArrayByString to fill AwardInfo entries. An empty or null string just leaves the list empty. I parse once when the chapter list is built rather than in the dialog, so the view keeps reading awardList as it already does.

For the test, I'll log in, open the strike view and tap the first chest of chapter 1. Its row is "40000001,2;40000002,1", so the test checks that the dialog's UIRewardItem labels read "Energy Drink x2;Coin Pouch x1;". That pins both the order and the counts.